The MIDI drum code in DrumSignalSource is hard to follow because its locals have meaningless names. In Open and Connect, results are held in variables called flag, userBool, chanBool and lst, and in the MIDI input callback the status byte and note number are held in lwA and lwB. Anyone reading the device reconnection logic or the note-on filter has to work out what each one stands for. I want these locals renamed so the code reads as what it does, with behaviour left exactly as it is today.

The code opens every MIDI input device in Connect, collecting each non-null handle into midiDevice and starting the ones that opened. It then checks every collected device by calling Start on it. If that works, it stops the device, notes whether it is the current userDevice or one of the chanDevice keys, and starts it again. Devices that fail the check are gathered into a list, then stopped, closed and dropped from midiDevice. Finally the two "found" booleans decide whether the survivors are reassigned as other devices or whether one becomes the user device.

Reading this is harder than it needs to be. The same name, flag, is used for the result of Open, the result of Start and the return of midiInClose. userBool and chanBool give no hint that they mean "the user device survived" and "some other device survived", and lst gives no hint that it holds lost devices. In the callback, lwA and lwB hide that one is the MIDI status byte and the other the note number, even though the comment above them explains exactly that.

So this is a pure rename. The opened result becomes opened, the liveness result becomes started, the two booleans become userFound and chanFound, the list becomes lostDevices, and the bytes become status and note. In Close I can return the comparison directly instead of going through a temporary. I considered also collapsing the odd isPlayPk branch in the callback, where both arms compute the same FromSignal call, and the redundant "declare false then assign" pattern in Open. I leave those as they are. Changing control flow, even harmlessly, is a different kind of change and would blur a rename-only edit. The same goes for the loop's "last one wins" assignment of userDevice.

The edge cases are about not changing meaning by accident. The mask and shift expressions must stay identical: status is the low byte, note is bits 8 to 15, and velocity and ChannelNumber are unchanged. The filter must still require a mapped drum, channel nibble 9, high nibble 0x90 and velocity above 0. The two loop-local booleans in Connect live in separate scopes, so giving them different names, opened and started, is fine. The outer userFound and chanFound must not shadow anything. The Close shortcut must keep the same comparison against 0 and the same early false path above it.

Nothing outside this class should need to change. These are all locals, and the public surface, including Connect, isPlayPk, userDevice and chanDevice, keeps its names. I should still do a quick search to confirm that nothing refers to these names by reflection or string, though that is unlikely for locals.

A test cannot easily drive winmm, but the behaviour worth pinning is in the callback's decoding. For a packed message with status 0x99, a mapped note and velocity greater than 0, the code should produce that drum signal. With velocity 0, with a 0x89 note-off, or with a different channel, it should produce nothing. On the Connect side, a test should check that a device failing the restart is closed and removed, and that the userFound and chanFound combinations assign devices as before.